The feature search window cannot be opened from the keyboard. Pressing Ctrl+F (or Cmd+F on a Mac) should open it with the search field focused, and Escape should close it. Without this, users have no quick way to look up a tool or setting by name.

KeyboardShortcuts holds a featureSearch reference and lazily looks up toolsPanel. It also has Undo and similar actions. Nothing in it watches for a find shortcut, so the search window's Open and Close are never triggered from keys. The window tracks its own isOpen flag, and its Open already focuses the text field. That means all I need here is to poll the keyboard once per frame. I'll use the Input System's Keyboard.current rather than legacy Input, treat either Ctrl or either Command key as the modifier, and call Open when F is pressed this frame.

Escape should only call Close when isOpen is true, so it doesn't fight other Escape handling. I also need to guard against a missing keyboard or an unassigned featureSearch. A test should press Ctrl+F and check that the window shows and the field has focus. It should then type a query and check the matching result buttons, and finally check that Escape hides the window.